The report output engine lives inside the EITool application under TORMETO.EITool.Output, and nearly all of its types are internal. It also depends on the business-entity layer. It should be a reusable OutputTools library, so other projects can drive output, PDF options and document passwords without referencing EITool.

Right now IOutputEngine, PdfDrawProcess and DocumentPasswordOption are internal to TORMETO.EITool.Output, and the file imports TORMETO.BusinessEntity. Any assembly outside EITool therefore cannot implement or consume the engine contract, and it cannot pass the PDF drawing-version or password-option values those contracts use. The dependency on the business layer keeps the output code tied to the application. So I am moving the namespace to TORMETO.OutputTools and dropping the BusinessEntity using. I am making the interface and the two enums public, because public signatures elsewhere probably need them.

This has to be done across the whole output folder. OutputEngine, OutputItem, BEOutput, OutputDesignLayout, DesignRectangle, MarginF and TormetoStringFormat become public, and helpers like RenderTool and LineElement stay internal. Because the engine now calls the document's lifecycle hooks from outside, those calls become RaiseBeginDocument, RaiseBeginPage and the like. Callers in EITool need their using directives updated. A build of a separate project that references only OutputTools is the real check, and it should be able to construct an OutputEngine through IOutputEngine.